The core scene-object classes keep their state in protected fields with short, meaningless names such as cdd, cdg, cdh, cbz, ccm and ccw. Drawing-list builders are three unrelated overloads that share the name cdx. Anyone reading or extending a model class, such as the DIY material or the cylinder, has to look up the field comments to learn what each member means, and this easily leads to mistakes. I want these members to have names that say what they hold or do, across every class that uses them, with no change in behaviour.

SceneObject declares its state as protected fields with terse names, and each has a Japanese comment that is the only clue to its meaning. cdd is the model type (種類), cdg the size, cdh the standard size used for pricing, ccs the weight, cct the price, cdq the rotation, cbz the local vertices, ccm the faces and ccw the face display list. The same pattern covers the rounding sizes and modes (ccy, ccz), the cut angles (cda) and the other display lists. Subclasses such as _2xDiyMaterial and _2xCylinder reach into these fields all the time. Code like "cdg = cdh = info.Size" or "ratio = cdg.Z / cdh.Z" can only be checked by looking back at the declarations.

The method name cdx is worse than the fields. It is three overloads with different jobs. The one taking a size and two lists builds the prism or round-bar geometry and stores it. The one taking a ModelDrawMode builds the face display list. The one taking a bool builds an edge list. Overload resolution hides which of them a given call uses. In makeShape-style code, four cdx calls in a row do three different things. I will split them into BuildShape, BuildFaceList and BuildLineList. I prefer that to one name with better parameters, because the operations really are different.

For the fields I am using an m_ prefix with a descriptive noun. That matches the members already named that way, such as m_MaterialType and m_MinimumThickness. So cdd becomes m_ModelType, cdg m_Size, cdh m_StandardSize, ccs m_Weight, cct m_Price, cdq m_Quaternion, cbz m_Vertices, ccm m_Faces, ccw m_FaceList, ccy m_RoundSizes, ccz m_RoundModes and cda m_CutAngles, with the rest following the same pattern. I will not wrap them in properties now. _2xDiyMaterial returns "ref cbz" through its vertex accessor, and that needs a field, so the ref return stays valid once it points at m_Vertices. The adapter properties in _2xDiyMaterial (rotationQuaternion, vertex, faceinfo, displayListId) stay as they are and only point at the new names.

This is a pure rename, so every use has to move at the same time. That includes the SceneObject partials, the material and cylinder classes, HasOwnShape, CutShift, SetPolygonFaceInfo, and the string-formatted property accessors in the cylinder that read and write m_Size, m_RoundSizes and m_RoundModes. The compiler will catch most misses in C#. Two things it will not catch still need a look. The first is reflection or name-based serialization that might persist these fields under their old names; if saved files store field names, a rename could break loading. The second is any designer or property-grid code that refers to them by string.

I have to be careful that no logic changes along the way. SetWeightPrice in the DIY material keeps its exact ratio. For sheets it uses the X·Z area ratio, and for other materials the Z length ratio, and either falls back to 1 when the standard value is not positive. The price is still rounded down to a multiple of 10. Section still returns a single rectangle when the thickness is not positive, when twice the thickness is at least the smaller of X and Y, or when IsSheet holds. The order of the face-list and line-list builds stays the same, with true then false.

A test should fix behaviour before and after the rename. For a DiyMaterialInfo with known size, standard size, weight and unit price, it should check the computed weight and price, including the zero-standard-size fallback. It should also check the vertex and face counts from makeShape for both the solid case and the hollow-section case. For the cylinder, setting the size string and the rounding strings should produce the same m_Size and rounding arrays as before.